The sign-up and frontend scenes build their camera with only the scene's own mode: SignUp in one, Frontend plus the two shop item-viewer modes in the other. The live camera also carries the mode it starts in. CameraBase.m_startingMode is set to Nothing, but neither scene camera has a component for that mode. Both scene cameras should include the starting mode, so their mode set matches the live camera's and startup finds the mode it expects.

Each scene registration builds a camera object and sets fields on its CameraBase component: m_name, m_cameraType and, for sign-up, m_physicalCameraName pointing at CAM_U_SIGNUP. Each then adds only the mode components that scene uses, filling every one through Placeholder.Fill. The sign-up camera gets CameraModeSignUp. The frontend camera gets CameraModeFrontend plus CameraModeItemViewer and CameraModeItemViewerFurniture. The camera's starting mode is Nothing, per CameraBase.m_startingMode, so at startup it probably looks for a Nothing mode among its components. Neither scene camera has one, which leaves the starting-mode lookup with no match.

The fix is to add a CameraModeNothing component, filled the same way, to both cameras, right after each scene's primary mode. I add it explicitly in each scene instead of folding it into a shared helper, because the two scenes already set up their components inline and separately. The Main scene goes through LiveCamera(), and I expect that path already has this mode. That needs a check so the three stay consistent. I don't change m_startingMode itself, because the value Nothing is what the live camera uses and the goal is to match it.

Things to check: Find must resolve "CameraSystem2.CameraModeNothing". Component order matters if the camera picks modes by position and not by type. A test should load each of the two scenes and assert that the camera has a CameraModeNothing component. It should also check that the camera enters its starting mode without error, and that the existing SignUp, Frontend and item-viewer modes are still present.